The assembly-info class in IxriZa.Common is spelled AssemAppplication, with three p's. Every page that shows the product name, version, copyright or company has to repeat that typo, and so does a comment in the WebPage code. The misspelling makes the class hard to find by search, invites mistakes when new code references it, and looks careless. The class should be renamed to its correct spelling, every caller updated to match, and the rendered copyright comment, footer and title suffix left exactly as they are now.

In IxriZa.WebPage there are three getters that read AssemAppplication. Each one first calls ApplicationInfo() and then reads static fields. The first builds an HTML comment holding ProName, Version and Copyright. The second returns Copyright, a link and Version. The third returns " [" + Title + "v" + Version + "]". The fault is only the class name. The class declaration in IxriZa.Common has the extra p, and every caller copies it.

I am doing a straight rename of the class rather than adding a correctly spelled alias or a wrapper next to the old one. An alias would leave two names for the same static state, and the typo would live on. The class is public, though. Any code outside this solution that references AssemAppplication will break, so I need to check whether anything external depends on it before I do this. Inside the solution, the manager page's Page_Load in SyleLor also calls ApplicationInfo() and reads ProName, Version, Copyright, CompanyName and Description, so it has to change at the same time. I will search the whole project for the old spelling, including .aspx markup and any reflection or config strings, because the compiler won't catch those.

Behaviour must not change. The getters keep calling ApplicationInfo() before they read any field, and the comment that documents that order gets the corrected spelling too. The output strings stay byte-for-byte the same. A test should check that the copyright comment, the footer text and the title suffix produce identical output before and after the rename. It should also check that the project builds with no remaining references to AssemAppplication.